In the on-screen keyboard's key-scaling loop, the font size computed from each key's height sits in a local named `lef`, which says nothing about what it holds. Readers have to work out from the arithmetic that it is a pixel font size. It should carry a descriptive name, with no change in behaviour.

Inside the loop over the keyboard's controls, the code takes `controll2.Height`, divides it by 2.5, rounds it with `Convert.ToInt32`, and uses the result as the pixel size of a bold 微软雅黑 font. The comment above gives the example that a height of 47 yields 19 px. The only problem is that the variable is called `lef`, which sounds like "left" and suggests a horizontal offset rather than a font size. I'll rename it to `fontPx` so the name states both the meaning and the unit, since `GraphicsUnit.Pixel` is passed alongside it.

This is a pure rename. The division, the rounding, the cast to float and the font construction all stay exactly as they are. The variable is declared and used within these two lines, so the rename is contained there, though I'll check that nothing further down the loop body still refers to `lef`. Existing behaviour is what a test should pin down: the font size for a given key height, such as 47 giving 19, must not change. The same cleanup is going into the BLL table layout code, where `iii` is becoming `rowNumber`.